IEM3150 meters report wrong line-to-line voltages. U12 shows U23's value, U23 shows U31's, and U31 shows a value from the wrong registers. The line-to-line voltages start at register 3019 (U12), two registers before U23. The line-to-neutral readings are correct. Operators need correct phase-to-phase voltages. The PM9C's signed powers also lose their high word, so values above 16 bits come out wrong.

In this file, the decoder takes the three phase currents from the first six entries of arrayCurrent. It then reads U12, U23 and U31 from index pairs 22/23, 24/25 and 26/27. The comment says indices 6 to 21 are skipped. Going by the comment on the line-to-line registers, U12 sits at 3019 to 3020 and U23 at 3021. The current pairs start at index 0, which looks like register 2999, so register 3019 maps to index 20. Every line-to-line value is therefore shifted by one pair. The line-to-neutral voltages at 28 to 33 (registers 3027 to 3032) are already right, so I keep those.

The fix moves U12, U23 and U31 to pairs 20/21, 22/23 and 24/25, and rewrites the comment to give the register ranges. A test should set I1 at 2999, U12 at 3019 and U23 at 3021. It should then check that U12 reads 400.00 and U23 reads 402.00.

The same test can cover the PM9C power problem, which needs a separate change. The 32-bit decoder casts the combined word to short, which keeps only the low word. It should cast to int. Ptot at 40000 should give 400.00, and a high word of 0xFFFF with 0xFF6A should give -1.50. The existing emulator fixture sets only Ptot's low word, so its high word needs to be 0xFFFF for its -1.50 kW to stay negative under 32-bit decoding.